The test suites copy the same setup code over and over: undoing changes in reverse order, putting a class amulet on the local player, reading or setting a mod setting, reading the player's maximum eitr. The beast pack tests also force the local player's ID to a fixed number and "restore" it to zero afterwards, which may not be the value it had before. That can leak into other tests that share the same player. The tests should use the player's real ID, leave the player as they found it, and get this common setup from one place, so it is written once and behaves the same in every suite.

Right now BeastPackTests uses Traverse in its constructor to set the local player's m_playerID to 4343, and adds an undo action that sets it back to 0L. That undo does not restore the previous value. It just writes zero. The test host is probably shared across suites, so anything that reads the player ID afterwards sees a value it never had. The test only needs the wolf's owner and the EssenceLost RPC to match the player. So I will stamp BeastTaming.OwnerKey with Player.m_localPlayer.GetPlayerID() and send player.GetPlayerID() in the RPC. That removes the override and the HarmonyLib import. One thing to check is whether the host player's ID could be 0, because an owner of 0 might read as "unowned" in the taming code.

The amulet helper, the reverse-order undo loop, the typed setting lookup and the max-eitr read are each duplicated across the necromancer and beast suites. I am moving them into a shared TestWorld class. WearAmulet takes the undo list, the class name and, probably, an optional quality. Undo runs the actions from last to first and then clears the list, so calling Dispose twice would not undo anything twice. TestWorld.Set returns its undo action rather than pushing it onto a list, which lets suites choose between an undo list and a using block. BeastPackTests still destroys its objects through ZNetScene.instance.Destroy in Dispose instead of the new UndoAndDestroy, which calls UnityEngine.Object.Destroy. I am keeping the ZNetScene path here because these wolves carry ZNetViews.

Each test should still check the same behaviour as before. The essence-lost report must leave the quaveto_pack entry unchanged. After Dispose, the amulet must be gone from the inventory and the player's ID must be whatever it was before the test.